The powermeter's head temperature reading fails to update, or comes out wrong, on PCs whose regional settings use a comma as the decimal separator. The instrument's reply should be parsed the same way on every machine, so the Celsius and Fahrenheit values appear correctly whatever the locale.

Right now the handler passes `resp.ToString()` to `double.TryParse` with no format provider, so it uses the current thread culture. The instrument probably always answers with a period as the decimal separator. Under a culture such as German, the period is read as a group separator, so the parse can fail quietly or yield a number that is far too large. Either way `HeadTemperatureCelsius` and the derived Fahrenheit value end up wrong or stale. I want to pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float`. That allows a leading sign, which matters for below-zero readings, and exponent notation, but not thousands separators.

The only other thing needed is the `System.Globalization` using. Other parses in the file that read instrument replies probably have the same flaw and need a look. A test should run the handler under a comma-decimal culture with a reply like "25.123". It should check that Celsius becomes 25.123 and Fahrenheit comes out correct. It should also check that a negative or exponent reply still parses.